The MicroSIP hook endpoint dispatches each hook to two services itself: the audio automation and the connector administration. The audio automation should receive every hook through the administration service, so the endpoint has one downstream handler and only one place decides how hooks fan out.

Today the /hooks/microsip route receives IAudioAutomationService by injection. After it updates the active flag, it awaits audioAutomationService.HandleMicroSipHookAsync and then administrationService.HandleMicroSipHookAsync. Both calls get every event, including unknown and call events. Routing the hook to two services from the endpoint spreads the fan-out across layers. I want ConnectorAdministrationService to own it: its HandleMicroSipHookAsync logs the hook, forwards it to the audio automation, and then handles call-start, which starts ACT! when AutoStartActOnIncomingCall is on.

So the route drops its audio automation parameter and its call, and the comment changes to name only the administration service. Ordering stays the same. The runtime state is still updated before dispatch, and the audio automation still runs before the call-start/ACT! logic. The administration service probably already has audioAutomationService in its constructor; I need to check that. A test should check that a call-start posted to the route reaches the audio automation exactly once, not twice.